When a free-spin cooldown starts near the end of one month and runs into the next, the points panel's countdown goes wrong. The saved timestamp counts seconds from the day of the month, so the elapsed time turns negative and the wait grows when it should run out. A cooldown that has really expired across a month boundary should count as finished and grant its spin, as it does within a month.

PointsManager saves beginTime as Day*86400 plus the time of day, and later compares it with "now" computed the same way. Within a month the difference is the true elapsed time. Once the month rolls over, though, the current day-of-month is small, so nowSeconds minus beginTime goes negative. secondsLeft is initSecondsLeft minus that value, so it becomes larger than the cooldown, and the spin is not added when the cooldown runs out. When the elapsed value comes out negative, I will add the length of the previous month in seconds, using DateTime.DaysInMonth for the month before now. That turns the gap back into real elapsed time while keeping the saved format. I am not changing the timestamp to an absolute epoch value, because that would alter what is stored for existing saved heroes. The fix only covers one boundary: a gap longer than a month would still be wrong, but that is probably out of scope for a 4-hour cooldown. The existing comment that says the countdown becomes larger needs updating as well.

The test should set up a hero with a 14400 s cooldown whose beginTime is 14401 s before the first instant of the current month. After the scene runs, the clock should read "00:00" and lotsCount should be 1. The later 200 s cooldown then adds a second spin, so that assertion and the losCount label move to 2. I will also give it more frames so the timer has time to update.